The integration code that reads and writes tables in outside databases (AdvSoft, MELVAVEL and the personnel database) cannot use the master class today. It describes those tables only by their column names, and the master class can only be built around a prepared table object. The description type exists but is empty, and nothing builds a master from it. I want the existing legacy calls to work unchanged: describe a table, open a master on it over a given connection, then count rows, fetch a row by filter, check an id exists, insert, update (where the text GETDATE() means the server's time) and delete by filter.

Right now `__Maestro` always wraps a `__MasterTable`. Its constructor takes a `__Conexion`, the table and a `MaxRegistros`. Its query function builds a SELECT with an optional TOP, a WHERE and an ORDER BY from the table definition's name, and it can turn a `DataRow` into an `IRow`. `EstructuraDatosMaestros` is documented as describing masters that are not built on a `__MasterTable`, but it has no members. The integration code therefore has nowhere to put its column names and no way to get a master from them.

The need comes from the connections built in `__AdvSoft`. Each one creates an `IDb` from a connection string and wraps it in a `__Conexion`. For that, `__Conexion` needs a constructor that takes an `IDb`, and `Db_Principal` should return that database when it is set and fall back to the app's database otherwise. The calling code then wants the old vocabulary: a factory with a long list of optional column-name parameters, a constructor taking a name, the description and a label, and the usual count, get, exists, insert, update and delete operations.

I don't want a second implementation that writes its own INSERT and UPDATE statements from column names. Instead, the description turns itself into a `__TableDefinition` and passes `Db.Schema.GetSchemaTable` so the columns are read from the actual database. The new constructor wraps that definition in a `__MasterTable` with `MaxRegistros` set to 0. Fetching, inserting and updating then go through `GetFirstRow`, `InsertNewRow` and `UpdateRow`. This means creation and modification dates are handled the way the table layer already handles them, rather than re-implemented here.

The factory keeps the legacy signature exactly, so existing calls compile. `OmitirAnulados`, `LongitudCodigo` and `CampoEmpresa` are accepted and ignored, and the doc comment says so. An empty name means "no such column". I still need to confirm that `__TableDefinition` really treats an empty string as absent. `Existe` calls `GetRow(Id)`, so I need to check that an overload taking an integer id exists. For updates, any string value equal to "GETDATE()", compared case-insensitively, is replaced by `Db.GetServerDateTime()`. Every other value passes through unchanged. The overload that takes a row simply forwards `Fila.Id`.

Filters are used as raw SQL. `NumeroRegistros` and `Borrar_C` always add " WHERE ", so an empty filter produces invalid SQL, and callers have to supply one. `Borrar_C` reports whether `Execute` affected more than zero rows, and I make it `Overridable` so a specific master can add its own checks. To help callers build those filters, a `SQL_EntreComillas` extension wraps text in the quote character, doubles any quote inside it, and treats Nothing as empty.

Tests should cover the following:
- A master built from the description against a scratch table gets the right definition, and columns named empty are treated as absent.
- `NumeroRegistros` and `GetRow_C` respect the filter, and `GetRow_C` returns Nothing when nothing matches.
- `Existe` is true for an inserted id and false for a missing one.
- `Nuevo` sets the creation date.
- `Actualizar` turns "getdate()" into the server time and leaves other strings alone.
- `Borrar_C` returns false when no rows match.
- `Db_Principal` returns the supplied database for the new `__Conexion` constructor.
- `SQL_EntreComillas` doubles embedded quotes.